Row links in the extended grid break when a row's field values contain characters such as &, =, #, spaces or non-ASCII text. The target page then receives truncated or extra parameters. Each value should reach the linked page intact and leave the link's structure unchanged.

The link builder in NorviviaGridEx has two paths. If a URL template exists, each "{key}" placeholder is replaced with the raw value of the matching column. Without a template, it builds the query string from the dictionary using "key=value" pairs joined by "&". Neither path escapes anything, so a value like "a&b=c" splits into extra parameters and a "#" cuts the query short. The IsLocalUrl check also runs on a string whose shape depends on row data. I will pass each substituted value through HttpUtility.UrlEncode. In the fallback path I will encode both key and value, since column names could probably contain odd characters too. The template text itself stays unencoded because it belongs to the author.

One edge case is that UrlEncode turns spaces into "+". That decodes correctly in a query string but not if a template puts a placeholder in a path segment, and I should check whether any templates do that. The receiving pages should already get decoded values through Request.QueryString, which is probably the case. A test should confirm that values containing &, =, #, spaces and Chinese text come back unchanged on the target page, and that IsLocalUrl still accepts these links.